In the Update method of DualTextureScroller, the local that holds the time-scaled scroll amount has an opaque name, `num`, which makes the texture-offset math harder to read. It should get a name that says what it holds. The scrolling of the main and bump textures must stay exactly the same.

Each frame, Update computes Time.time * scrollSpeed into a local called `num`. It then sets the "_MainTex" offset to (0, -num) and the "_BumpMap" offset to (0, -num + 0.08). The name says nothing about its role. What the value really is is the vertical texture offset before negation, so I'll rename it `offset`. Several sibling scripts, such as the water UV scroller and the LOD distance switch, use the same `num` pattern and get the same kind of tidying. Calling it `offset` here matches how the water scroller names its equivalent.

This is a pure rename. The expressions, the sign, the 0.08 phase shift on the bump map and the repeated GetComponent<Renderer>() calls all stay as they are. I'm not caching the renderer or the material here; that would be a separate change. A test, if any, would check that after Update both texture offsets equal the same values as before for a given time and scrollSpeed.